In trial copies, the expense/labo report form only blocks our own Print button. The embedded report viewer still shows its export and print buttons, so trial users can still print or export the report. Trial copies should be able to view the report but not print or export it from the viewer.

Right now the form reads `isTrial` once, when it is built, and only the form's Print button consults it. The Load handler just sets both date pickers to today, loads the labo search list and runs the search. The embedded `rptViewerExpenseLabo` keeps its own toolbar, including its export and print buttons, whatever the trial flag says. The restriction therefore covers one path to output and misses the viewer's own buttons.

I'll check `isTrial` in Load, before the first search runs, and turn off `ShowExportButton` and `ShowPrintButton` on the viewer. I won't hide the whole toolbar, because trial users still need paging and zoom to read the report. Since the flag is read once, a change in trial state only takes effect when the form is next opened. I'll also update the comment on `isTrial`, because Print is no longer its only consumer. A test should check that in trial mode both viewer buttons end up hidden after Load, and that in non-trial mode Load leaves them as they were.